The catch blocks across the SampleHandler methods (DeclareParms, Activate and the others) are cluttered. Each one copies the exception message into a local that is never read, and most rethrow with a stray extra semicolon. This is noise that hides what the handlers actually do and draws attention in code review and static analysis. Please tidy these blocks so they plainly rethrow, with no change in behaviour. The galrabexIVI code has the same pattern and should get the same cleanup.

In these methods, each catch (Exception err) assigns err.Message to a local erStr that nothing reads, then calls throw (err). Most of the blocks follow that with an empty statement, written as "; ;". Neither the local nor the empty statement affects what happens. The exception object is rethrown either way, and reading Message has no useful side effect here. The locals probably began as spots for debugger breakpoints and were never removed. They now make it look as if the message is logged or inspected when it is not. I drop the local and the extra semicolon in every catch block. That includes the one that already had a single semicolon, so all the blocks look the same.

I am keeping throw (err) as the rethrow form. Switching to a bare throw would change the stack traces callers see, so that question deserves its own review rather than being mixed into a cleanup. I also leave the try/catch wrappers in place for the same reason. The galrabexIVI handlers copy ex.Message into an unused message local before throw ex, so they get the same treatment. No public signatures change and nothing outside these blocks is affected. A test only needs to confirm that an exception raised inside one of these methods still reaches the caller with the same type and message.